Two problems with mail distribution logs. A log file's name uses a 12-hour clock, so a morning run and an afternoon run can get the same name. And when the user answers Yes to the prompt that stops a distribution partway, the log is never written and the SMTP connection stays open. Each run should get its own name, and stopping should still save the log and close the connection.

The log name comes from String.Format with "log{0:yyyy-MM-dd hhmmss}". In .NET, hh is the 12-hour hour, so a run at 02:15 and one at 14:15 on the same day produce identical names. The new run's file then collides with the earlier one. Switching to HH gives the 24-hour hour. That keeps the name format exactly as it is, with no AM/PM marker added, which is the least disruptive fix.

In the loop, answering Yes to the MessageBox only hides formSend and returns. Everything already collected in logger is lost, and smtp is left connected. I will call logger.Write(logFileName) and smtp.Close() before hiding the form and returning. That probably mirrors what the normal end of the run does, which I still need to confirm. The write goes first so the log survives even if Close throws. A test should check that a stopped run leaves a log file on disk and that two runs twelve hours apart get different names.